The table renderer reads worse than it should. Layout sizes are written as bare -1 and -2, which only make sense if you remember Android's constants. In the header-filling code, a variable called y holds what is really a horizontal position for the grouped sub-column cells. The rule that flips the column shading is a nested ternary that takes a moment to decode. Each of these makes the layout and colouring code easy to misread when someone next changes it. We want the code to say what it means, with no change to what users see.

The renderer builds a left column, a header strip and a body, each as a RelativeLayout inside a scroll view. Their layout parameters are FrameLayout.LayoutParams(-2, -2), and the body scroll view uses (-1, -1). These are the raw values of ViewGroup.LayoutParams.WrapContent and MatchParent. I'll switch to the named constants. They have the same values, so the measured layout stays identical, and a reader no longer has to know the encoding.

In FillHeader, x steps by columnWidth * groupCount per header. A second counter, y, steps by columnWidth per grouped header and is passed to GetTextView in the same argument slot as other callers' horizontal offset, with rowHeight as the vertical one. So y is really an x coordinate for sub-column cells. The name invites someone to "fix" it by swapping arguments. I'll rename it subColumnX. I'm deliberately not folding it into x or resetting it per header, because that would change placement. It is declared outside the loop and keeps running across headers, so it probably tracks x only when every header's grouped count matches groupCount. I'll check that before anyone builds on it, but leave behaviour as it is. A sibling renderer has the same y-that-is-really-x pattern in its header loop, so I'll give it the same rename.

The shading toggle appears twice, once in the body fill and once further down. Both compute greyBackground ? false : (AlternateColumnColors ? true : false). Working through the cases, grey true gives false, and grey false gives the flag. That is exactly !greyBackground && Element.AlternateColumnColors. So when alternation is off the value stays false, and when it is on it flips every subColumnCount columns, as before. Both occurrences have to change together so they can't drift apart.

Everything here is meant to preserve behaviour, so a test should pin down what exists now rather than anything new. It should check:
- the left, header and body layouts use wrap-content sizing and the body scroll view uses match-parent;
- the grouped header cells land at left offsets 0, columnWidth, 2·columnWidth and onward, at top rowHeight;
- the grey toggle gives the same column pattern with AlternateColumnColors on and off, including the boundary where currentColumn % subColumnCount is zero.